The card-checking and call-repeating code in this form is full of conversion noise. Conditions are converted to a boolean, compared with true, then converted again. Values that are already strings get extra ToString or Conversions.ToString calls. The chat receive buffer is held as an object only to be turned back into a string. This makes the logic hard to read and review, and it hides the real types involved. Please clean this up so each check and each message reads plainly. The behaviour must stay exactly the same: the same Bingo and Jackpot detection, the same spoken text, and the same chat scanning.

The form runs several near-identical paths. It scans player cards for a Bingo or Jackpot. It speaks "On Card Starting - …" messages built from the first three two-character slices of pCard, lists the numbers a card still needs, and re-reads the chat to repeat any called numbers missing since the last "*** Starting New Game ***" line from the host. Each of these paths wraps its values in redundant conversions. For example, `Conversions.ToBoolean(Conversions.ToBoolean(ValidCall(pCard, "Jackpot")) == true)` converts, compares with true, and converts again. `Strings.Mid(...)` already returns a string, yet it gets `.ToString()`. `HostName` is a string, yet it gets `.ToString()` as well. `Conversions.ToBoolean(RTB_Temp.TextLength > 5)` wraps something that is already a bool.

I want to remove only the layers that do nothing, and I have to be careful about which layers those are. ValidCall and HardCodeGame probably return object, so I keep one `Conversions.ToBoolean` around each of them and drop only the inner conversion and the `== true`. Converting to bool and comparing with true gives the same truth value as the single conversion, so the Bingo, Jackpot and hard-code branches stay the same. DapiIsVZThere is already used as a bool elsewhere with `!DapiIsVZThere()`, so the double conversion compared against false becomes a plain negation.

For `sSpeak[0]`, the result goes straight into `DapiSpeak(ref s1, 5000)`. A ref argument has to match the parameter type exactly, so assigning the element directly only compiles if sSpeak is a string array. The `Conversions.ToString` call was therefore a no-op. `SetValue` on the same array also takes the Mid result directly.

The chat buffer in the repeat-call routine is created as an object holding 32678 NUL characters. It is then converted to a string for the ref parameter, and its length is taken through the object overload of `Strings.Len`. Declaring it as a string from the start removes the round trip. `Strings.Len` on the string gives the same length, so the capacity passed to DapiGetText does not change. The registration reader and the host-name lookup in other files use the same buffer pattern, so I change them in the same way to keep one idiom. There, the leftover `RuntimeHelpers.GetObjectValue` calls on values that are strings, colors or plain objects returned from methods also go, along with the now-unused using. The Items.Add and Array.IndexOf calls in those files still pass objects where they did before.

On edge cases, string concatenation in C# treats null as empty, while `.ToString()` on a null reference throws. So dropping `.ToString()` from `HostName` and from the Mid results can only remove a possible exception. It never adds one, and when the values are non-null the text is identical. That matters for the InStr searches: the patterns such as "HostName:  B - n " must match the chat exactly, or numbers would be repeated when they should not be. Character order, spacing and the ", " trimming through `Strings.Mid(cCard2, 1, cCard2.Length - 2)` all stay untouched.

A test should pin down that a card satisfying ValidCall still produces the same list entry and the same spoken text for both Bingo and Jackpot. It should check that hard-coded games still raise the "Unable to say Numbers Needed" message. It should cover the "You Need" strings and the trimmed number lists. It should also confirm that chat text of five characters or fewer is still skipped, while longer text is searched with the same host-prefixed patterns for each of the B, I, N, G and O ranges.